CalculationDto is a data-transfer object, but its Source property holds CalculationSource, which is probably a domain type. This ties the DTO layer to domain classes and mixes concerns in serialization. Source should hold a source DTO, consistent with the rest of the DTO layer.

CalculationDto derives from DocumentElementDto. Its Source property is typed as CalculationSource, and the parameterless constructor sets it to a new CalculationSource, alongside empty Tables, Parameters and Requirements. The XML doc's cref also points at CalculationSource. So the DTO carries a domain object inside it. Anything that serializes the DTO or maps it then depends on the domain type's shape. The fix is to switch the property type, the default in the constructor, and the cref to a CalculationSourceDto. I prefer that to keeping the domain type and mapping it ad hoc, because the other DTOs already follow the Dto naming and split.

If CalculationSourceDto does not exist yet, I have to create it with the same fields as CalculationSource. Every place that sets or reads CalculationDto.Source probably needs a look too, mainly the mappers between domain and DTO, which must convert in both directions. A test should confirm that a new CalculationDto has a non-null CalculationSourceDto as Source. It should also check that a round trip through the mapping keeps every source field.